The TypeParameterDirection of a generic parameter comes back wrong when the parameter also carries constraint flags, such as class, struct or new(). The constraint bits leak into what should be only the variance. Callers comparing against covariant or contravariant then get unexpected values. The property should report the variance alone.

Right now TypeParameterDirection casts m_Row.Flags straight to the TypeParameterDirection enum. In the GenericParam metadata row, variance sits in the low two bits. The special-constraint bits sit above them in the same flags field. A parameter declared covariant with a reference-type constraint therefore yields a value that matches no enum member. Equality checks against covariant or contravariant then fail. The doc comment even admits the leak. I'll mask the flags with 0x0003 before casting, so only the variance mask survives, and update the comment to say the constraint bits are dropped.

The alternative would be to widen the enum so it also holds constraint combinations. That blurs two separate concepts, so masking is better. If the constraint bits are needed, they should probably come through their own accessor. I should check whether any callers rely on the combined value today. Tests should pin down invariant, covariant and contravariant parameters, each with and without class, struct and default-constructor constraints. Every combination should return exactly the variance value.